The save routine for the jig master setting uses a local variable called `ECRID` to hold the jig's id. The name has nothing to do with jigs, and it makes the insert/update logic for `JigMaster` and `EquipmentList` hard to follow. It is easy to misread which id is written where.

Neighbouring setting routines have the same problem with vague or misleading local names. I want this routine's variable renamed so it says what it holds, matching the `jigid` column it maps to. Saving a jig must behave exactly as it does now: same ids, same rows, same columns written.

Today `save(string parahd)` declares `ECRID` next to `equid`, `sqlCmd` and `statusaction`. It runs a select and, if a row comes back, copies `ds.Rows[0]["jigid"]` into `ECRID` and sets `statusaction` to "U". If `ECRID` is still empty, it gets a fresh value from `clsControlUI.create_master_id("JigMaster", "jigid")` and `statusaction` becomes "I". That value then goes into the `JigMaster` insert and into the update's `Where jigid=` clause. After that, the routine either loops over `ds2` and sets `jigid` on each matching `EquipmentList` row, or creates a new `equid` and inserts or updates an `EquipmentList` row that carries the same id in its `jigid` column. So every use of `ECRID` is a jig id, and nothing else is ever stored in it.

The problem is only readability. The name's meaning is unclear, and next to `equid`, which is named after its column, `ECRID` hides the fact that it is the jig key. Anyone checking whether the right id lands in `EquipmentList.jigid` has to trace it back to the select first. Neighbouring setting routines have the same issue (`strupdate` holding selects, `yinspect` holding the inspection type, a connection string called `excel20073`), so I am tidying names in the same spirit across those files.

I'll name it `jigid`, after the column, rather than something like `jigId` or `currentJigId`. It matches the existing `equid` local and the SQL it feeds, so the variable and the column read the same. Adding a comment and keeping the old name would leave the confusion in place. I am not restructuring the method or touching the SQL construction. The goal is a rename with identical behaviour, and mixing in other changes would make it harder to confirm that nothing shifted.

The main edge case is a name clash. Before renaming, I need to check that `save` does not already declare a local or parameter named `jigid`, for example among the values split out of `parahd`. A C# duplicate-local error would catch that, but a field of the same name on the class would be silently shadowed, so that still needs a look. I also have to change only identifier uses, not string literals. The `"jigid"` passed to `create_master_id`, the `"jigid"` indexer on the data row, and the column names inside the SQL text stay as they are. Every concatenation that used `ECRID` must now use `jigid`: the `JigMaster` insert and update, the per-row `EquipmentList` update, and the new-equipment insert and update.

Nothing outside this method should reference the local, so no callers change. The other renames in the related setting files follow the same rule: no change in meaning. One of them swaps `_linegroupid` and `_linegroupcode`, so that the value read from the sheet is the code and the looked-up one is the id. That swap needs careful checking so that every use follows the right value.

For verification, a clean build catches any missed occurrence, since the old name would no longer resolve. Beyond that, a test should confirm that saving a new jig writes one `JigMaster` row and an `EquipmentList` row with the same `jigid`. Saving an existing jig should update `JigMaster` by `jigid` and `serial` and point the matching `EquipmentList` rows at that same id. Both results should be the same as before the rename.